The summary count on this item/supplier report does not match what the paged list shows. The totals collapse rows by item sub-number only, while the page splits them by branch and more. The count and paging should agree with the rows the user actually sees.

Right now the totals query wraps its inner select in "aa" and groups only by b.item_subno. The existing comment says this outright: the page groups by branch and many item fields, so page_count ends up counting distinct item_subno values. When one sub-number appears under several two-digit branch prefixes, or under suppliers of different sup_type, the page shows several rows but the count shows one. The total and the page count then come out too low.

I want the inner grouping to match the key the page really uses: left(a.branch_no,2), b.item_no, b.item_subno and c.sup_type. I could copy every item field the page groups by, but those fields probably depend on item_no, so these four should be enough. I still need to check that against the page query. The left join to view_item_sup_branch can still fan rows out, and as the comment above it warns, that would change the counts here but not on the page. A test should use one item_subno under two branch prefixes and check that the count equals the page's row count.